Copying the rows of the first staff search grid into the second grid fails, because a row that already belongs to one grid cannot be added to another. The 事務長 entries in the copied grid also never get their SyokuCD replaced with the jimucho value. The copy needs to work, and those rows need the correct code.

Right now the loop passes each DataGridViewRow from dataGridViewEx1 straight to dataGridViewEx2.Rows.Add. A DataGridViewRow can belong to only one grid at a time. Adding a row that already sits in another grid throws, so the copy never finishes. The second loop has a quieter bug. It calls ToString() on the cell object, not on the cell's value. That returns the cell's type description, so the comparison with "事務長" is never true and dJimucyo is never written into SyokuCD.

For the copy, I'll clone each row and then set every cell's Value by index. Clone copies the row's structure but leaves the cell values empty. Copying by index assumes both grids have matching columns, which I should check. For the comparison, Convert.ToString on the Value turns a null into an empty string instead of throwing. A test should copy a grid that holds a 事務長 row and confirm that the row arrives in the second grid with SyokuCD set to dJimucyo.